The doc comments in the map plant data manager mix Chinese fragments (for example 底座信息, 底座ID, 地图植物数据) into English sentences. Readers who don't read Chinese can't follow them, and the mix is inconsistent. The hand-written comments should read fully in English, with the same meaning, so the save and park code is easier to maintain.

MapBotanyDataMgr's summaries open with Chinese labels and then continue in English. The class summary starts with 地图植物数据. The dictionary comment maps 底座ID to 底座信息. GetInfo's comment and the ParkInfo class comment also start with 底座信息. The English parts already carry the key facts, such as an empty park having no entry, GetInfo returning null for an empty park, and BotanyID 0 meaning none. So I only translate the Chinese heads: 底座 is "park" and 植物 is "plant". I keep the existing wording so nothing about behaviour or the save key GAME_DATA_MAP_BOTANY changes.

I'm not touching code, so nothing needs testing. It should still compile, since this only edits comments. I use "park" because the identifiers already say parkId, ParkInfo and mDic_parkID_info. The same cleanup applies to related classes like GameBotanyContral and BulletInfoMgr. The EasyExcel-generated row classes are different. Their table-name labels stay Chinese, and there the English remarks become Chinese instead. Those files get regenerated, so they follow the table's own language.